The dictionary-loading routine toggles `xwdParent.button3` through a redundant cast to `System.Windows.Forms.Control` in several places. The cast adds noise and makes the enable/disable logic harder to read. The same kind of unneeded cast, `(int)ch`, appears where the delimiter dialog sets the ASCII combo index. Both should read plainly, with behaviour unchanged.

The loader disables `xwdParent.button3` before it works through the active dictionaries and re-enables it on each early return after a failed stream check and again at the end. Every one of these writes goes through `((System.Windows.Forms.Control)xwdParent.button3).Enabled`. `button3` is presumably already a Control subclass, probably a Button, so `Enabled` is reachable directly and the upcast does nothing. I need to confirm the field's declared type before dropping the cast. If it really is a Control-derived type, writing `xwdParent.button3.Enabled` compiles to the same property set. The disable-then-restore pairing, including the restore before each `return`, must stay exactly as it is.

The delimiter dialog has the matching clutter in three places, `ch < 256 ? (int)ch : -1`. A char converts implicitly to int, and `-1` is an int, so the conditional already has type int and the cast can go without changing the result.

This is a purely cosmetic change, so I'm not adding tests. A manual check should confirm that button3 greys out while dictionaries load and comes back after the error returns and on normal completion. It should also confirm that the combo still selects index `ch` for codes below 256 and -1 otherwise.